The font-style enumeration in VelriRia, used by the public CMFontStyle.Style property, has an unclear name (ZenlaVex) that says nothing about what it holds. Anyone reading or calling into CMFontStyle has to look up the type to learn it means Normal, Italic or Oblique. It should carry a plain, descriptive name, FontStyle, while keeping its values and behaviour exactly as they are.

Today CMFontStyle stores its slant as a ZenlaVex value. Default() sets it to Normal. The conversion from a WPF typeface maps FontStyles.Normal, Italic and anything else onto Normal, Italic and Oblique. The string parser prefers "Oblique" over "Italic" when both appear. Each of these behaviours only needs the type name swapped. The enum keeps explicit values 0, 1 and 2, so the integer record read through EnumConverter and the System.Drawing mapping keep working unchanged. I am renaming rather than adding an alias or wrapper because a second name for the same thing would keep the confusion alive.

The risk is the clash with System.Windows.FontStyle. Inside namespace VelriRia the namespace's own type should win over a using directive, so the bare FontStyle there probably binds to ours, while System.Drawing.FontStyle is already fully qualified. In AlreDor.Files I qualify as VelriRia.FontStyle. I drop the (FontStyle) cast on the FlowDocument assignment, since FamilyTypeface.Style is probably already the WPF type and the bare name could become ambiguous. Because CMFontStyle is [Serializable], I still need to check whether any persisted data records the enum's type name. Tests should pin the Default() values, the typeface mapping, the Oblique-over-Italic rule, and reading stored integers 0 to 2.